External IDs for access groups and credentials can carry a prefix. When they do, the group-level update and the per-credential lookup of assigned access groups and access levels fail, because the leading text is not numeric and the integer conversion throws. This aborts the whole update or breaks the credential sync. Prefixed IDs need to be handled so that the numeric hardware IDs are still sent to the Flex client calls as before.

Right now, when a loaded group's external_data is "level", the code splits sExternalGroupId on ':' and passes the first part straight to CInt. The comment already warns that non-numeric parts throw and abort the whole update. Further down, the credential loop calls CInt(sCredExternalID) before calling GetAccessGroupsAssignedToCredential and GetAccessLevelsAssignedToCredential. If these IDs are stored with a DM prefix, every one of these conversions throws, or the loop never reaches the removal calculation. The fix is to strip the prefix with RemoveDMPrefix before converting. I still need to check that this helper exists or add it, and that it returns the input unchanged when no prefix is present, so IDs without a prefix keep working.

I'm only stripping the prefix for the numeric conversion. sControllerId still comes from splitting the original sExternalGroupId on ':' and taking index 1. A prefix sits in front of the first segment, so the second segment should come out the same either way. It's probably worth checking that the prefix itself contains no ':'. A value without ':' still fails at index 1, and I'm leaving that as it is. Tests should cover a prefixed group ID and a prefixed credential ID resolving to the right integers, an ID without a prefix staying unchanged, and the controller ID still parsing from a prefixed group ID.